The LEC session's job code no longer matches the shared protocol library. It refers to opcodes by an older naming style (LECOP_BEGIN_JOB, LECOP_JUMP_ABS, LECOP_DRAW_LIST and so on) that the common opcode enumeration does not use. The job set-up commands it sends (external start and its configuration, motor-on-the-fly velocity calibrate and restore, list processing period) are not in that enumeration at all. As a result the session does not build. Jobs should be assembled, sized and loaded from XML exactly as before, using the opcodes the protocol library defines.

The session builds a job as a list of AtCommand objects. If ExternalStart is set, it first adds external-start commands. It then adds a begin-job command, an optional XPI Y velocity calibration when EnableMOTF is set, and an optional wait on the servo when MOTFWaitForCount is non-zero. After the body it adds a velocity restore that copies the first four parameters of the first absolute jump, and it closes with an end-job command. The job size adds the opcode sizes of begin and end job to the body. The XML loader turns each element name into an opcode through AtCommand.ToOpcode. It stops on an undefined opcode, hands draw lists and wobbles to their own readers, and records the list-processing period so that a later wobble can derive its step count. Every one of these places names an LECOpcodes member in the LECOP_ form, and the shared enum has none of them.

The cause is a naming mismatch, plus a few commands that the enum lacks. Most old names have a direct counterpart: BeginJob, EndJob, JumpAbs, Unknown for the undefined marker, OutputDrawList for the draw list, SetWobble for wobble-on, and WaitForIO for the wait. The five set-up opcodes have no counterpart, so the enum needs ExternalStart, ExternalStartConfig, CalibrateXPIYVelocity, RestoreXPIYVelocity and SetListProcPeriod after StepMotor. The parameter enums the session casts (LECExternalStartType, LECXPIMotorVelocitySet and LECHardware) belong in the same namespace so that those casts resolve.

I could instead give the enum LECOP_ aliases, which would leave this file alone. Aliased enum values make name lookups ambiguous, though, and ToOpcode maps names to values, so an alias probably risks resolving to the wrong name or writing a different one back. One naming scheme across the library and the session is cleaner. I will therefore change the call sites and leave the logic untouched. That includes the int-cast comparison against JumpAbs, the parameter casts, and the order of the commands in the list. I will also tidy the stray space in the SetListProcPeriod comparison.

There are edge cases in the mapping. WaitForIO is a guess at the meaning of the old wait opcode, and I need to confirm that it takes the hardware selector and a count the way the old one did. Unknown must really be what ToOpcode returns for an unrecognised element name, otherwise the early return false in the loader never fires; ToOpcode still needs a look for that. The velocity restore still depends on m_oFirstJumpAbs being found in the body, and if no JumpAbs exists it is skipped, as before. The new opcode numbers must also agree with what the controller expects, which I cannot confirm from this code.

Other users of the old names, elsewhere in the session or in other tools, probably need the same renaming, and I should search for any remaining LECOP_ references. The XML element names that existing job files use should be checked against what ToOpcode accepts. If those files carry the old spellings, loading them would now fail.

A test should pin down several things. A job with ExternalStart enabled starts with the external-start commands, then BeginJob, and ends with EndJob. With EnableMOTF set, CalibrateXPIYVelocity follows BeginJob, and RestoreXPIYVelocity carries the first JumpAbs's parameters. The job size includes the opcode sizes of BeginJob and EndJob. On the XML side, an unknown element makes the load return false, and a SetListProcPeriod element stores its first parameter as the period.